Each time the graph control is resized, a new Graphics object is created for it. The old one is never released, so GDI handles pile up over repeated resizes. Also, if anything in the swap throws, the lock on GraphControl stays held and later drawing can block. Resizing should release what it replaces and never leave the lock held.

ResizeHelper enters the monitor on GraphControl and reads the SmoothingMode and Transform from the current FormGraphics. It then assigns a fresh Graphics.FromHwnd on the control's handle and copies both settings onto it before exiting the monitor. The previous Graphics is simply dropped, so its native handle lingers until finalization, and many resizes can build up GDI usage. The Enter and Exit pair also has nothing guarding it, so an exception between them leaves the lock held for good.

I'll keep a reference to the old FormGraphics and dispose it only after the new one has received the transform and smoothing mode, since those values are read from the old object. All of this goes in a try with Monitor.Exit in the finally. I'm keeping the explicit Monitor calls rather than switching to a lock statement, to stay close to the existing style. Other code that draws through FormGraphics probably takes the same lock, but that still needs a look, because any unlocked access could touch a disposed object. A test should resize repeatedly and check that the handle count stays flat and that the transform and smoothing mode survive each swap.